The generated protocol serializer code, including the ntf_start_game and ntf_start_game_reenter read and write methods, is full of redundant casts to object. They appear on arguments to ProtoReader.NoteObject, ProtoWriter.StartSubItem and ProtoWriter.ThrowEnumException, and on the receiver of GetType() in the exact-type check. They make the code noisy, harder to review, and trigger redundant-cast warnings.

Please strip the unnecessary casts across the serializer files. Serialized bytes, read results and exception behaviour must stay exactly as they are, because other peers depend on this wire format.

In this file the Read method for ntf_start_game creates the instance lazily in every switch branch and once more after the loop. Each time it registers the new instance with ProtoReader.NoteObject((object)created, reader). The ntf_start_game_reenter reader follows the same pattern. Its Write method checks the exact type with ((object)obj).GetType() and passes (object)msgId to ThrowEnumException when the enum value is undefined. It also passes (object)status to StartSubItem before writing game_status as field 3. None of these casts does any work: every target is a reference type or a boxed value going into an object parameter, so the compiler performs the same conversion implicitly.

The fix is purely cosmetic. I remove the object casts and leave the logic alone. That means the null checks, the branch-per-field layout, the msg_id default of 105 that is skipped on write, Enum.IsDefined, and the subtype throw all stay as they are. I do not restructure the repeated lazy-creation blocks into a helper, even though the repetition invites it. Keeping the shape identical across all the serializer files makes the change easy to verify mechanically and keeps it from mixing with behavioural edits.

The one real risk is overload resolution. A cast to object can be what selects the object overload of a method. If NoteObject, StartSubItem or ThrowEnumException had a more specific overload or a generic form, removing the cast could quietly route the call elsewhere. I need to confirm that each of these ProtoBuf methods has a single applicable signature taking object. If so, behaviour is unchanged. For ThrowEnumException the enum is still boxed, just implicitly, so the exception message and payload should be the same. GetType() is non-virtual on object, so calling it directly on obj is equivalent.

I keep casts that carry meaning. The (int)msgId passed to WriteInt32 is a real enum-to-int conversion. In this file I also leave reader.AppendExtensionData((IExtensible)(object)obj) alone for now. Dropping that needs a check of whether the message types implement IExtensible in a way that lets the conversion be implicit. The other serializer files shown drop their (IExtensible) casts on AppendExtensionData, so it is probably fine, but I want to verify it rather than assume.

The same cleanup has to be applied across the other serializer partials so the style stays consistent. That covers req_emoticon, rep_join_stage, rep_player_action_result and ntf_start_authentication. In ntf_start_authentication the redundant casts are on int literals and on msg_id as well as object casts, but it is the same kind of noise. Each edit should be equally mechanical. Comparison operands need care, because removing a cast on one side of != changes which operator applies. A Type-versus-object comparison is a reference comparison, and I don't want it to become a call to an overloaded Type equality operator by accident.

Testing should pin down that nothing observable moved. A round-trip of ntf_start_game and ntf_start_game_reenter should produce byte-identical output before and after. That includes a msg_id of 105, which should still omit field 1, and a populated game_status. Writing a subtype should still throw via ThrowUnexpectedSubtype. An undefined message_id value should still throw from ThrowEnumException. Reading an empty buffer should still return a fresh non-null instance. Unknown fields should still be preserved as extension data. A build with redundant-cast analysis enabled should show those warnings gone for the edited lines.